The finance payment code needs to tell which customer-order sources send their payments to the seller system. PayService.5 calls these ONLINE_SOURCE (10) and API_SOURCE (50), but CustomerOrderSources has no values under those names. Callers should be able to use those names and get the existing underlying values.

CustomerOrderSources is a byte enum that already aliases site names onto existing members. MFL equals 商铺, Jetmall equals TuanGou and QuavaTor equals KuaiQiang. The summary comment maps MFL to 10 and Jetmall to 50. PayService.5 refers to the seller-system sources as ONLINE_SOURCE and API_SOURCE, and nothing in the enum carries those names. The finance service that applies them is getting a using alias, PLATFORM_SOURCE, that points at this enum, so it will probably refer to PLATFORM_SOURCE.ONLINE_SOURCE and PLATFORM_SOURCE.API_SOURCE. I'll add both as aliases, ONLINE_SOURCE equal to 商铺 and API_SOURCE equal to TuanGou. I'll also add a summary line recording the PayService.5 mapping.

Aliasing the existing members rather than assigning literal numbers keeps the values tied to 商铺 and TuanGou, the same way MFL and Jetmall are done. One thing to watch is that duplicate values make Enum.ToString and GetName ambiguous. Any code that formats or parses these names, or switches on them, still needs a look, because two case labels with the same value will not compile. A test should pin ONLINE_SOURCE to 10 and API_SOURCE to 50, and check that each equals its original member.